In the Flame component, the context-menu test methods are named T1 through T4, and the stage-prefab instance is held in a local called `triggered`. These names say nothing about what the code does, which makes the class harder to read and maintain. The names should describe their purpose, and behaviour must not change.

Right now the four `[ContextMenu]` handlers are private methods named T1, T2, T3 and T4. They call `Die()` or `Restart()`, or they set `remaining` to 60f or 5f and then call `UpdateStage()`. The menu labels already explain what each one does, but the method names don't, so anyone reading the class or searching for it has to look at the attribute to understand it. In the stage-visual code, the result of `Instantiate(stagePrefabs[stage], visualRoot)` goes into a local called `triggered`. That name implies an event, but the object is just the spawned visual whose local position and rotation get reset.

I'll rename the local to `visual` and give the methods names that match their menu text: TestDie, TestRestart, TestSet60Seconds and TestSet5Seconds. The ContextMenu strings stay as they are, so the Inspector menu looks the same. These are private methods that Unity calls through the attribute, so probably nothing else refers to them, but a quick project search for T1 through T4 is still worth doing. To test, I'll check that each menu entry still runs the same action and that the visual still spawns at zero local offset.